The summary of qualified quantity and stamp count per product model applies only the start-date condition. The project and end-date filters the user picks have no effect on the totals. The query should honour all three conditions together, and still work when some are left empty.

The query builds its WHERE clause from a format string that only has a {0} placeholder, so only startSql goes in. projectSql and endSql are passed to string.Format but nothing refers to them, and string.Format ignores extra arguments quietly. That is why the project and end-date selections never narrow the grouped sums of t.Num and t.Child. There is a second weak spot: "where {0}" depends on startSql always being a complete condition. If it is empty, the SQL probably becomes "where group by", which is invalid.

I'll anchor the clause with "where 1=1" and then append {0} {1} {2}. Each fragment can then be empty or a leading " and ..." clause, and any mix of filters still gives valid SQL. I still need to check where startSql, projectSql and endSql are built, to confirm each one starts with "and" (or is empty) rather than being a bare condition. A test should cover each filter on its own, all three together, and none, and check that the grouped rows change to match.